The candidate-defect class keeps its own copies of the region's centre and bounding box (row, column, row1..column2, width, height) next to the region itself. These duplicate what the kept region already provides and add work to every feature calculation. I want the class trimmed down to the description, channel, area share, the region and its area. Callers that need the position should read it from the region, so there is only one source for it.

Today PreFlawInfo.CalFeatures disposes any earlier region and keeps the union of the region it is given. It then reads the area, stops there if the area is not positive, and otherwise copies the centre and calls SmallestRectangle1 to fill row1, column1, row2 and column2, with width and height computed from them. Every one of these values can be read again from the stored union region, so the cached fields are redundant. I will remove them and keep only the area, which still comes from region.Area. Without those fields the early return for an empty region has no purpose. An empty union should simply give area 0, and a null input should still leave the area at 0, as it does now. The class and field doc comments shrink to short Chinese summaries, and FlawInfo's comments, which described the inherited features, get the same treatment.

I still need to find everything that reads the removed fields. That probably includes FlawInfo users, the display code and the result building, and each should switch to region.Row, region.Column or region.SmallestRectangle1. The tests that checked flaw.row and flaw.column now read flaw.region.Row and flaw.region.Column. They should confirm that the area is unchanged (36 in the single-spot case) and that the centre taken from the region matches the old expected values.